The subscription-info reader does not work with the current shape of the parsed display blocks. Each block's value now arrives wrapped rather than as a plain number, so the flags for subscription mode, ink-low, supply e-commerce site, life-page status, life-page annotation and EcoPro rental cannot be derived as before. The reader should again set every flag correctly from the raw block bytes.

The loop in SubscInformation switches on each block's id and compares p.Value against 1. For InSubscriptionModeId, LifePageAnnotationId and EcoProRentalId a value of 1 turns the flag on. For InkLowDisplayId, SupplyuEcomSiteDisplayId and LifePageStatusDisplayId the result is inverted, so 1 hides the item. Because the block's Value member is probably no longer a bare integer but a type that carries the number in its own Value, the existing comparisons no longer mean what they used to. The fix is to compare p.Value.Value == 1 in all six places and keep the inversion and the continue/break flow exactly as they are. I prefer this to adding a conversion on the wrapper, because these are the only consumers I'm touching and the meaning of each case stays obvious. If the wrapper turns out to be a nullable, a block with no value would throw here, so how such blocks are parsed still needs a look.

A test should build the reader from a byte sequence of id, enable, size and value blocks ending in 0xFF. It should then check that subscription mode is detected and that the inverted flags flip correctly for both 1 and 0.